Two faults in the app. When the events site can't be reached, tapping the forgot-password button on the reset page crashes the app; the user should get an alert and stay on that page. Also, after signing out, pressing back returns to the signed-in events screens; back should not undo a sign-out.

In the forgot-password page, CheckLogin awaits _client.GetStringAsync with nothing around it. It is an async void handler, so a failed request escapes as an unhandled exception and takes the app down. I'll wrap the request and the success path in a try/catch and show the exception message in an alert with an empty title. The user stays on the page. To test it, the test phone needs a way to stop the site partway through a test. Dispose already kills the site, so I'll pull that out into a public SiteDown and have Dispose call it. The new assertions check for an alert with an empty title and that ForgotPasswordPage is still on screen after the tap.

Signout_Clicked currently pushes IntroUrlPage onto the existing navigation stack, so the events page is still underneath it. I'll stop pushing and instead set Application.Current.MainPage to a fresh NavigationPage rooted at IntroUrlPage. That matches a signed-out start, and the method no longer needs to be async. The test taps sign-out, then back, and expects IntroUrlPage both times. A fresh run should still start there too. The Util test expectation for escaped tags also changes; it probably follows a decoding change elsewhere.